The three ribbon click handlers in the main form all cast the sender into a local called just "b", even when it is a menu item rather than a button. The handlers should use names that say what the sender is, so the code reads clearly and is easier to maintain, with no change in behaviour.

Today RibbonButton_Click, ribbonDescriptionMenuItem_Click and ribbonOrbMenuItem_Click each cast sender to their own control type and store it in a variable named "b". They then pass its Tag, cast to Dto.General.MenuDto, to ejecutarAccionMenu with false. The name "b" probably comes from copying the button handler, and it is misleading in the two menu item handlers. The surrounding code is in Spanish, so I'm renaming to match: "boton" for the RibbonButton, and "item" for the RibbonDescriptionMenuItem and the RibbonOrbMenuItem.

I considered folding the three handlers into one that reads Tag through a common base type. That would change how the handlers are wired up, which is more than a naming cleanup calls for, so I'm keeping the three handlers and their signatures. Each variable is local to its method, so nothing else needs to change and the casts and calls stay the same. A test would only need to confirm that clicking each control still runs ejecutarAccionMenu with that control's MenuDto.